The project has to build on a toolchain that has no System.Linq and no C# 3 syntax such as lambdas, `var` and object initialisers. The report parameter setup is one of the places that still needs them. The Report must keep exactly the same parameter names in the same order: Field1 to Field17, then CatalogueName, TotalFields and the attribute names. That way existing reports and the code that fills them keep working.

Today `ReportParameters.Fields(Count)` builds "Field1" through "Field" + Count with `Enumerable.Range(...).Select(...)`. The `Report` constructor then adds the other names with `Concat` and `ToArray` inside its `base(...)` call. Those are the only LINQ uses here, so dropping `using System.Linq` means replacing both. Because the names are built inside a constructor initializer, I can't assemble the array with statements at the call site. It has to come from a single expression. Adding `params string[] Others` to `Fields` keeps the call site one plain call. `Fields` can then allocate `Count + Others.Length` slots, fill "Field" + (i + 1) in a plain loop, and copy the others in at offset `Count`. Callers that pass only a count still compile, because they get an empty `Others`.

What matters is that the final array is unchanged. It should hold seventeen Field names, then the 19 trailing names in their current order, with nothing dropped and no off-by-one in the numbering. A test should check that order and count through the `Report` parameter definitions, Field1 and Field17 at both ends and xAttribute1 last. The other files are getting the same LINQ-free treatment.